The console test suite can stop the whole run instead of failing a single test. In some runs libgdiplus aborts the test host with "double free or corruption" in GdipDeleteFont. That happens when the finalizer thread deletes a font left behind by a console an earlier test closed, while a new console is busy drawing. Separately, a program launched by a test that hangs, or that leaves a child holding its output streams, blocks the run forever. A hang should fail only its own test, and the failure should show whatever the program wrote.

StartConsole sets LocalMode, loads the "console" config and shows a fresh splash and then the main form. It does nothing about the consoles that earlier tests closed. Their fonts are left for the finalizer thread, and libgdiplus has aborted the host while deleting one of them during drawing. The simplest fix I can make in the harness is to call GC.Collect and then GC.WaitForPendingFinalizers at the very start of StartConsole. At that point nothing is drawing, so those finalizers run while it is quiet. Disposing every font deterministically would be cleaner, but that means changing the console itself. I will add a comment explaining why the collect is there.

Run currently reads standard error asynchronously but reads standard output with a blocking ReadToEnd, then waits for exit with no limit. A hung program, or a child that keeps both pipes open after the program ends, hangs it forever. I will read both streams asynchronously and call WaitForExit with 300000 ms. If the program is still running after that, I kill it and return -1 with a message naming the file and the arguments. After exit I wait at most 60000 ms for the reads and return only the parts that completed. A lingering child may still hold a pipe, so that output may be cut short. The exit code stays real. The summary comment needs to describe the five-minute kill and the -1.

The test that starts busobj-rest reads its first line with no limit. It also needs a 30-second wait that kills the process and throws TimeoutException. A test could check that a script which sleeps too long comes back as -1, but waiting five minutes makes that impractical.